When a universal function of the Crystal report kind shows its report in the viewer, the report's window does not follow or close with its viewer form unless part 013's module happens to be running. It should close with its form either way, so no stray windows linger.

The universal functions module's constructor currently registers no forms of its own. Its event filter covers only the event types it builds from its own list. The Crystal viewer form, B1Print.View.CrystalViewerInternal, is what moves and closes the report window. It only gets resize, activate and close events when part 013's module has registered it. So a report opened from a universal function is left open when that module is absent. My fix is to add a CrystalViewerInternal instance to ModuleForms in the constructor. In the filter I also add et_FORM_RESIZE, et_FORM_ACTIVATE and et_FORM_CLOSE for its FormType. Reimplementing the window handling here would only duplicate the viewer's logic.

If both modules run, the form is probably handled twice, and that still needs a look. A test should open the function with the viewer option set, without part 013. It should check that a CrystalViewer window appears and then disappears. Windows left over from earlier runs must not count.